When a material is edited from the asset explorer, either by opening an existing material's node or by making a new material from a project image, the material editor dialog is never released after it closes. It stays around until the finalizer runs at exit. Both ways of opening the editor should let the dialog go as soon as it is closed, so that repeated editing does not pile up window handles and resources over a long session.

The existing test selects the "Rock" material node and then the project image grass.png, answers each material editor with a name change and OK, and clicks btnAddAsset. It then reopens the "Grass" material and checks that no thread exception occurred, that the node now reads "Rock2", and that the last material's TextureFilename ends with grass.png. Nothing checks what happens to the dialog objects. A modal form shown with ShowDialog is hidden on close rather than disposed, so the editor code that opens the material editor probably needs to dispose it once it returns. That code still needs a look, and a using block around each modal call is the likely fix. Forcing a collection or adding a finalizer in the dialog would hide the leak instead of fixing it.

For the test, I record the form passed to each of the first two Editor.Answer callbacks in a List<Form>. This needs System.Collections.Generic. After the clicks, I assert that both forms report IsDisposed as true. The check covers both paths, the existing material and the image-to-material one, because each may take a different route in the editor. The third answer, which reopens Grass, can stay unrecorded because it follows the same path as the first. I put the assertion after ThreadException is unhooked and the error check, so that a failure in the dialog shows up first as the error and not as a confusing disposal mismatch.